On the result screen after a win, the Claim and Claim x2 buttons can be pressed too early. They become live almost as soon as the screen opens, even while they are still scaled to zero, before the win's energy and coin rewards have been recorded. A player who taps in that window can claim an empty or wrong reward. The claim buttons should only become usable once the rewards they pay out are recorded. The failure screen's Return button should behave as it does now.

Right now the result setup hides all three buttons and starts ShowResultCo with Timing.RunCoroutine. Then, on the same frame, it calls ShowSuccessButtons for a win or ShowFailureButtons for a loss. ShowSuccessButtons shows Claim and Claim x2 at once and only delays their scale-up by a second. The code's own comment says the buttons are live even at scale zero. Meanwhile the coroutine reaches SetRewardEnergy(1) and SetRewardCoin(coin) only after whatever it plays first. ClaimReward is what moves those values into saved data, so a tap that lands before the coroutine gets there claims rewards that have not been set yet.

The fix I prefer is to show the success buttons from inside ShowResultCo, right after SetRewardCoin and before it waits on AddExp. I could instead block input or check in ClaimReward, but showing the buttons only once the rewards exist keeps the existing show/hide pattern and its ordering guarantee. I'm putting the call before the experience bar, not after it, so that players are not kept waiting through the whole bar. The one-second scale delay now overlaps the rewards and the experience bar, and both comments need rewording to say so. The failure branch stays where it is, with SetADs still called directly after.

I still need to check the condition around that success block inside the coroutine. If a win can ever skip it, the claim buttons would never appear. A test should tap Claim the moment it becomes active and confirm the recorded coin and energy are paid out. It should also check that a loss still shows Return.